When a packet or data block arrives, the receiver reads a length from the wire and immediately allocates a buffer of that full size before any payload has been received. A bogus, corrupted or hostile length field can therefore make the process allocate huge amounts of memory, or fail on allocation, from a single header. The receive paths should only commit memory in proportion to the data that actually arrives, while still assembling complete packets of legitimate size exactly as before.

Both receive paths trust the declared size up front. In the asynchronous path, once the header is parsed, `state.PacketSize` is computed from the header and `state.PacketBuffer` is allocated at that size, then `BeginRead` asks for `PacketSize - PacketOffset` bytes. In the synchronous path the code reads `length` with `reader.ReadInt32()`, allocates `new byte[length]`, and loops on `channel.Read` until `offset == length`. So the allocation is driven entirely by a number from the wire.

My plan is to start each buffer at `Math.Min(size, ChannelStream.WriteBufferSize)` and double it, capped at the declared size, only when the buffer has actually been filled. Every read then targets the remaining space in the current buffer rather than the remaining declared length. Doubling keeps the number of resizes logarithmic, and because the buffer never grows past the declared size, a complete packet still ends with a buffer of exactly that length. Any code further down that relies on `PacketBuffer.Length` should still see that. I compute the doubled size in `long` before clamping so that `2 * Length` cannot overflow when buffers get large. In the async path the growth check sits right before `BeginRead`, so it runs on every chunk.

Edge cases: a zero or negative declared length is not handled by this change. `Math.Min` would pass a negative value straight to the array allocation, so that still needs a look. Tests should cover a packet smaller than the write buffer size (no resize), one several times larger split across many reads (the exact bytes come out at the exact length), and a header that claims a huge size followed by little data (memory stays small).